The add-cluster and add-machine buttons in the control do nothing when clicked, because their commands are assigned after the view has already bound to them. Users need both buttons to run their add actions once the control is initialized, without any extra steps.

In this initialization block the control creates every command as a new AwaitableDelegateCommand: AddClusterCommand, AddMachineCommand, DeleteCellCommand, DeleteHeaderCommand, DeleteCardCommand and others. The method probably runs after the bindings are first evaluated, or the properties are probably plain auto-properties with no change notification. Either way, the view keeps the old (null) value and the add buttons stay dead. The fix is to raise OnPropertyChanged for AddClusterCommand and AddMachineCommand right after they are assigned, so WPF re-reads the bindings.

I could turn those properties into full properties with backing fields that notify in their setters. That is a larger change, though, and explicit notification here keeps it local. I am limiting it to the two add commands because those are the broken ones. The delete commands are assigned the same way, so they may need the same treatment; that still needs a check. A test should bind to the control, run the initializer, and assert that PropertyChanged fires for both names and that the bound commands are non-null and executable.